Our UI test helpers can either answer message boxes or drive a modal window, but not both in one flow. Registering from the login window opens a dialog whose button then shows a message box. Tests need one helper that handles that chain and still reports every message text.

Right now the UI helper class has two entry points. Dialogs runs an action and uses a 50 ms timer to hand each newly visible modal form to a callback. A separate helper runs an action and collects the texts of the message boxes it shows, answering each one. Neither copes with a modal form that opens a message box of its own, which is what the registration path from the login window does. I am folding both into one Run method. It records and answers any MessageBoxForm through msgbox_text, and hands every other modal form to an optional onDialog. I queue onDialog with BeginInvoke rather than calling it from inside the tick, so the same timer stays alive and can catch message boxes that the callback's clicks produce.

The seen set keeps a form from being handled twice. Existing callers of the old message helper, such as the work-mode save check, move to Run. For that test I only need to pin down that saving still yields exactly one "保存成功".